The test wizard helper's conversion routine always writes into a fresh "out" folder it makes itself, and it accepts any number of ticked folders but no way to adjust options before starting. Tests need to choose the destination, including one that doesn't exist yet, and tweak options before converting. Waiting for a run is also flaky: the helper can return before the run has actually finished or reported its outcome message.

Today Convert ticks every path in a params array, builds Path.Combine(Dir, "out") and creates it, then calls Start. Start clicks btnNext and reads the worker thread field once, immediately after the click, then pumps until that captured thread is dead and the field is null. If the thread hasn't been assigned yet at that instant, run is null and the field is null too, so the wait ends at once, before any work. I'll make Convert take the destination from the caller and stop creating the directory, so tests can pick the path and check how the wizard treats a missing folder. The tests only ever tick one node, so a single ticked name defaulting to "Inbox" is enough. I'll also take an optional Action that runs after the format and destination are set, letting a test flip other controls on the options page.

For Start, I'll note Messages.Count before clicking and, inside the pump condition, keep refreshing run from the thread field whenever it is set. Done means a new message has appeared, the field is null, and the last thread seen is dead. Waiting on the message covers both a completed run and a rejected one, like the "Please ensure all the inputs are proper" prompt, where no thread ever starts. The existing 300 ms settle pump stays. Tests should check the exact output files and that a second Start reports a message.